When the splash screen loads the ad list on Mono, fetching the ad XML from the UI thread can hang. The download waits on work that may need that same thread's message loop. The ad configuration should load reliably without freezing the splash, and the parsed ads should stay the same.

Right now the ad loader creates a WebClient and calls DownloadString(uri) directly, then hands the string to XmlDocument.LoadXml inside one try block. The splash calls this from the UI thread. On Mono, WebClient can block that thread while waiting for something that needs the UI message loop to run, so nothing makes progress. I want the blocking call to run on a thread-pool thread. Task.Run wrapping the WebClient and returning the string does that, and the caller keeps waiting synchronously through .Result. The method signature stays synchronous, so no callers have to change, and the XML parsing and ad loop remain as they are.

Making the whole path async would be cleaner, but it would spread changes into the splash code. One edge case: .Result wraps failures in AggregateException. The surrounding try probably catches broadly, but I should check that it doesn't filter for WebException specifically. A test should confirm that calling the method from a thread with a synchronization context returns the parsed ads, and that an unreachable uri still gives the fallback behaviour.